Locked card slots on a strategos show no hint of when they open. Players should see the star level at which each slot unlocks, so they know how far to promote the strategos. If no star level ever opens a slot, the UI needs to know that too.

Today the strategos data object can return HoldCards and Skills, but nothing says at which star a card slot opens. That fact lives in the strategos_star table. Each row there carries a strategos_id, a star, and an embattle_max_numb giving how many slots are open at that star. So for a slot index I want the smallest star among this strategos's rows where embattle_max_numb is greater than the index. I compute the minimum across all matching rows rather than stop at the first match, because I don't want to assume the dictionary returns rows in star order. If no row qualifies, I return -1 so the caller can show the slot as never opening.

The lookup goes through DATA.GetItemsByFilename with a cast to Dictionary<int, object>. I should check how that behaves if the table isn't loaded, because a null result would break the loop. The caller on the UI side still has to be wired up. Tests should pin down three things: index 0 maps to the lowest star that opens any slot, an index at the highest embattle_max_numb returns -1, and rows belonging to other strategos ids are ignored.